When a scanning template is saved, the tracking job and autofocus job chosen in their dropdowns are often not recorded: the job IDs and names stay unset even though the user clearly picked an entry. Also, when the file name is empty, the Mark And Find meta tag gets added to it anyway, which produces a tag-only name. Saves should record the chosen jobs, and empty names should be left alone.

The save path checks comboBoxTrackingJob.SelectedText and comboBoxAFJob.SelectedText against String.Empty before it copies the job ID and name into scanningTemplate. SelectedText is the highlighted text in the combo's edit portion, not the chosen item. When the combo has just been picked from the list, or has lost focus, it is usually empty. So the branch is skipped and the selection is lost. When the branch does run, SelectedTrackJobName and SelectedAutofocusJobName get that partial highlighted text. The ID lookup already uses SelectedItem.ToString(). The fix is to test SelectedItem for null and take the name from SelectedItem.ToString() as well, so the ID and the name come from the same source. Text would be another option, but it can hold typed text that matches no job, and GetJobID would then probably fail inside the swallowed catch.

In the file-name step, the meta tag is appended whenever the name lacks MetaTagMarkAndFindPoints. An empty name therefore becomes just the tag. I'll require fileName to be non-empty first. A null fileName would still throw on Contains; that probably deserves a look upstream. Tests should cover these cases: a selected item with no highlighted text still sets both ID and name; no selection leaves the values unchanged; an empty name stays empty; and a name that already has the tag is not tagged twice.